On the retail line item detail screen, pressing Update on a line that has no location, on an invoice that is ready for pickup, fails instead of saving. Users need to be able to give such a line the location they pick in the lookup.

In form2obj, before the line's location is replaced, the code checks whether the invoice is in ReadyForPickup and whether the current location's id differs from the lookup's value. If it does, it calls updateLocationForProductLog. When invoiceDetail.location is null, reading .id throws a NullReferenceException, so the save never happens. I'll use a null-conditional access instead. With no location, the comparison becomes a nullable int against the chosen id. That counts as different, so the location-change log still runs, which seems right because the line is moving from no location to a real one. A separate null check that skips the log would lose that record. The ordering comment still holds, because the check still has to run before the location is overwritten.

The test should build a ReadyForPickup invoice whose line has a null location. It should set lkLocation, run form2obj, and assert the line ends up with the chosen location. The view's discount editors probably recalculate totals, so the test needs the tax setting in place.